The sRGB gamma conversion helpers in GammaCorrection carry explicit casts that the compiler would apply anyway, which makes the arithmetic harder to read. I'd like them tidied so the formulas read cleanly, with conversion results staying exactly the same for every input.

ToLinear divides a byte by 255f and, for the middle range, raises (normalized + 0.055) / 1.055 to 2.4. The reverse path raises linear to 0.4166666666666667 before scaling to a byte. Several casts here are widening conversions the language already performs. A byte divided by a float literal is promoted to float. A float added to the double 0.055 is promoted to double. A float passed to Math.Pow converts to double, assuming linear is a float as it probably is. Removing those casts leaves the arithmetic types and rounding unchanged.

The narrowing casts must stay: the (float) on Math.Pow's double result and the (byte) on the final rounded value are required to compile and define the output. The boundary branches returning 0f, 1f and 255 stay as they are. A good test runs all 256 byte values through ToLinear and back and checks results bit-for-bit against the current outputs. It should also check that 0 and 255 map to the endpoints.